When one of the info panel's lines is flashing and the player shows another structure, then clicks it again while the panel is still fading in, that line can stay at a reduced alpha after everything settles. The fade treats the flash's mid-way alpha as the line's own. Once every effect has finished, each element should always return to its normal alpha.

Right now the fade keeps `originals` and `lastSet` per target. On every `Apply` it reads the current alpha, and if that differs from what it last set, it adopts the new value as the target's original. The idea was to respect alpha changes made from outside. But a flash is also an outside change. Its intermediate alpha gets captured as the "own" alpha, and from then on the fade scales that wrong value. The result is the stuck, dimmed Requirement line.

I'm dropping the adoption logic. Originals are read once, when the targets are collected, and `Apply` just sets `originals[i] * value`, still skipping null targets. `lastSet` goes away. That raises a new problem: the snapshot could itself be taken mid-flash. So the Graphic subclass's `AddTargets` stops any `BaseSimpleEffectsUI` on the object before it reads the graphics, and the snapshot gets a clean alpha. I'd rather do that than try to tell effect writes apart from real ones at every step. The test should show another structure during a flash, click it again during its fade-in, wait, and then check that the title changed and the Requirement line carries no alpha.